When a user opens the broadcast dialog for a receiver aircraft from the aircraft list, the rest of the application stalls for as long as the dialog stays open, because aircraft processing waits on it. Separately, with "Always on top" enabled, the main window forcibly grabs focus. Both should stop: the app keeps running while the dialog is open, and "Always on top" stops stealing focus.

In the cell click handler, the code takes the lock on aircraftControl, builds a BroadcastForm from the receiver aircraft's objectId, title and disabled state, and then calls ShowDialog while still inside the lock. A modal dialog can stay open indefinitely, so anything else that locks aircraftControl, probably the network and simulator update paths, blocks until the user closes it. I'll keep the lock only for building the form, since that reads aircraftControl.log, then show the dialog with no lock held, and take the lock again to apply the result, such as setting receiverAircraft.title from broadcastForm.tail. The lookup in userReference moves outside the lock. That is probably fine because it runs on the UI thread, but it still needs a check. While the dialog is open the aircraft could be removed or changed, so applying the result afterward writes to an object that may be stale. That is acceptable for setting fields on a reference we already hold.

In the AlwaysOnTop branch, the code sets TopMost and then calls this.Activate(), which pulls focus to the window. I'll drop Activate and keep TopMost. A test should confirm that updates keep running while the dialog is open.